When the local game web server proxies a response that carries several cookies, the browser gets them all joined into one Set-Cookie header with "; ". It then reads them as a single cookie with odd attributes, so sessions break. Each cookie needs to reach the client as its own Set-Cookie header.

Right now, when the upstream response headers are copied into headerCollection, every header's values are joined into one string with "; ". For most headers that is acceptable. For Set-Cookie it is wrong, because "; " is the separator between a cookie's own attributes. Later, the serving path adds each collected header with context.Response.AddHeader, so the browser receives one merged cookie. I don't want to change the collection type, since the response object is probably used elsewhere. Instead I'll join Set-Cookie values with "\n", which cannot occur inside a valid header value. Then on the way out I'll split on '\n' and AppendHeader each cookie separately, because AddHeader would probably not produce separate header lines.

Other headers keep the "; " join and the AddHeader call. The key check is an exact, case-sensitive match on "Set-Cookie". That is probably fine for the header source, but it is worth checking. A single cookie contains no '\n', so it still produces exactly one header line. A test should proxy a response with two cookies and assert that two distinct Set-Cookie headers arrive intact.